In the Trader screen, the position labels (PG, SG, SF, PF, C) in column 2 of the home grid are placed using the raw file fields as row indexes with no explicit conversion. The row lookup should be an explicit whole-number index, with the visitor grid fixed the same way.

Right now the code indexes Hometeam with hraw(154) through hraw(158) directly as the row argument. These fields are probably strings read from the roster file; the visitor-side comment speaks of a field "holding "3"". So each cell lookup depends on an implicit conversion from the raw value to a row number. The grid's indexer also has an overload that takes a column name as a string, so that conversion is unclear to readers and fragile under stricter compiler settings. Wrapping each field in CInt makes the integer row index explicit.

I keep the write order as it is, so the documented rule still holds: a later label overwrites an earlier one on the same row, and "C" is written last. Visitorteam with vraw needs the identical fix. CInt still throws on non-numeric text and rounds fractional text, and an out-of-range row still throws. In either case Button6 and homename keep their previous state, as the comments describe. Tests should cover distinct indexes, a duplicate index where the later label wins, and a non-numeric field.